Several controls and handlers in the timeline context menu have names that are leftovers or unclear. The follow/unfollow item carries a stray trailing underscore, so its click handler ends up with a double underscore. The direct-message item is wired to a generic designer name that says nothing about what it does. These names make the popup logic hard to read and search. I want the identifiers to reflect their menu items consistently and to match the naming pattern used elsewhere, with no change in what the user sees or how the menu behaves.

In the popup-opening code, the follow submenu item is referred to as popup_timeline_follow_. That code sets its text to "フォローする(&F)" and enables it when a selection exists. For a single selection whose SubItems[5] is "1" or "3", it switches the item to "フォローを解除する(&D)" with popup_user_follow_mode set to false, and it disables the item when the selected user is yourself. Its click handler is popup_timeline_follow__Click. The DM item popup_tl_directmessage is bound to toolStripMenuItem1_Click. Both names are hard to read. One has a trailing underscore that doubles up in the handler name. The other gives no hint of the item it serves.

This is a pure rename, so I drop the trailing underscore to get popup_timeline_follow and popup_timeline_follow_Click, and I rename the DM handler to popup_tl_directmessage_Click, following the control_Click convention. The designer file has to change in step. That means the field declaration, the constructor, the DropDownItems.AddRange entry, the Name string, the section comment, and both Click += subscriptions. If any reference is missed, the build breaks, so the compiler catches most slips. The Name string is the exception because the compiler doesn't check it. Nothing in the logic, the conditions or the menu text changes. I'm also tidying other leftover names across the project in the same sweep, such as imf_favorites, the UserIcon2 and IconDownloadThread2 forms, and LinkMenuClinkEvent. Each of those needs its declaration checked too.

There isn't much to test beyond the build. A manual check should confirm that right-clicking a timeline item still shows the follow and unfollow toggle for a single selection, the follow item for multiple selections, and the "それはあなたです！" case. It should also confirm that the DM item still fires its handler.